The generated Android bindings for the dots-indicator views and their Kotlin extension helpers cast every reference argument to `Java.Lang.Object` before reading its `Handle`. This happens for the context, the pager, the view, the drawable and the constructor marker alike. All of those parameter types are already Java object classes, so the cast adds nothing and suggests a conversion is needed when none is. I want these arguments to read their handle directly, with calls to Java behaving exactly as they do now. That makes the marshalling code easier to read and review.

Every binding method here builds a `JniArgumentValue` array and fills each reference slot the same way. If the argument is null it passes `IntPtr.Zero`; otherwise it upcasts to `global::Java.Lang.Object` and reads `.Handle`. A `try/finally` then calls `GC.KeepAlive` on the argument. The pattern appears in the `Context` constructors, in `attachTo` and `setViewPager`/`setViewPager2` for `ViewPager` and `ViewPager2`, and in the constructor that takes a `DefaultConstructorMarker`. It also appears in the nested class constructor and in the static `isEmpty`, `isNotEmpty` and `setBackgroundCompat` helpers, which take a `View` and a `Drawable`.

For these parameter types the cast is a plain upcast. `Context`, `ViewPager`, `ViewPager2`, `View`, `Drawable` and the marker class all derive from `Java.Lang.Object`, so the compiler already knows `.Handle` is there. Writing `context.Handle` should resolve to the same member and produce the same pointer. I am dropping the cast in those places only and not touching anything else.

The one thing that could make this more than cosmetic is member hiding. If one of these classes declared its own `new Handle`, the cast would be picking the base member and removing it would change which one runs. I don't expect any Android or AndroidX binding class to do that, but I still need to check each of the six types before calling the edit behaviour-neutral. The null checks stay as they are, so a null argument still reaches Java as a null reference. `KeepAlive` in the `finally` blocks also stays, so the managed peer still lives until the JNI call returns.

The `attrs` argument is different, and I am leaving it alone on purpose. Its parameter type is `IAttributeSet`, an interface, so there `((global::Java.Lang.Object) attrs).Handle` is a real downcast rather than decoration. Changing it would mean reading the handle through the interface instead, which is a separate decision with its own checks. The `((object) this).GetType ()` calls also stay. As the comments beside them say, this class hides `System.Object.GetType` with the Java `getType` binding, and dropping that cast would call into Java instead of passing the managed type.

The same cleanup has to be applied consistently across the sibling binding sources. That covers the nested class's marker constructor, the other indicator view's three constructors, and the `ExtensionsKt` static methods. The `Drawable` argument in `setBackgroundCompat` goes alongside its `View` argument. If one file keeps the old form, the next reader will wonder whether the difference is meaningful. If these files are produced by a generator, the generator or its templates probably need the same adjustment, or a regeneration will bring the casts back. That still needs a look.

Since nothing is meant to change at runtime, the main check is that everything still compiles without new warnings. Behavioural tests should confirm that this stayed true. Constructing the view with a live context should still create the Java peer. Calling `attachTo` or `setViewPager` with a real pager should hand Java the same handle as before. Passing null for the pager, the context-free marker, or the `isEmpty` argument should still send a null reference and let the Java side decide the outcome, rather than throwing on the managed side. A test around `setBackgroundCompat` with a null drawable would pin down the two-argument case as well.